When the unroll components ("Unroll Mesh" and "Unroll Mesh and planes") lay out several pieces, each flattened piece is shifted sideways so the pieces do not overlap. The curves, points, rivet centres and planes that are meant to follow a piece are not shifted with it. They end up where an unshifted piece would sit, away from the flat mesh they belong to. Every output that follows a piece should land on that piece after the layout shift, so the results can be used directly for fabrication.

In the unroll loop, each piece `m` is flattened and then offset by `accumulableTranslation` so the pieces sit side by side. The geometry that follows the piece is computed separately and added to its branch as is. That covers the polyline curves from `GetProjectedCurve`, the rivet centre from the axis intersection, the points from `GetPoints`, and the planes from `GetPlaneIntersection`. None of it gets the offset, so for every piece after the first that has already been moved, the followers drift away from their mesh.

The fix is to apply the same translation at each of those places. Curves are translated in place. Points and rivet centres get the vector added. The plane is rebuilt with its origin moved and its axes kept, which leaves orientation unchanged. This is a small change, and the math inside the followers stays the same. Both branches need it, the rivet-line path and the plane path, and the curve code is repeated in each one. An axis that misses a piece still returns Unset. That case should stay untouched, so the offset goes only on the add, after the check.

For the test, I pick a vertex `p` of the second strip. I run the unroll with a vertical curve through `p`, a rivet line (or a plane, by name) at `p`, and `p` as a point. The assertions check that the flattened curve keeps length 10 and is flat in Z. They also check that the point output, the curve's midpoint at length 5, and the rivet centre or plane origin all match a vertex of the flat piece `flat[0]` within 1e-3.